When any data navigation lookup contribution is registered, a component whose contributors all decline to offer an alternate navigator ends up with no navigator at all. Without contributions it would get the internal one. A folder should keep its internal navigator in that case instead of losing navigation.

When `_dataNavExtensionContributions` is non-empty, the provider calls `ProvideInternalLookup(component, true)` and treats the result only as the `candidate` passed to each contribution. `navigator` stays null unless a contributor hands one back. So a contributor that returns null for everything, which is a reasonable "not my type" answer, wipes out the internal navigator that the no-contribution path would have returned. The comment even describes the null result as intended, but that makes the presence of an unrelated extension change behaviour for every object.

The smallest fix is to seed `navigator` with the candidate before the loop, so the internal lookup is the fallback result. I also need to update the comment so it stops claiming null is the outcome. I still need to check the loop itself. I expect it only overwrites `navigator` and `candidate` with non-null returns, since each contribution may replace the previous result. If it assigns unconditionally, a later null would still clobber the value, and that would need adjusting too. The test should register an exported `IBaseDataNavLookupExtension` that always returns null, resolve contributions, and assert that a folder still gets a non-null navigator from `Navigation_DataNavigatorProvider`.